The booking item template's sale-status property names a default member that the SaleStatus enum probably does not define, so the component likely does not build. An unbound booking row should still report a clear "no status" value, using a member the enum actually has.

Right now BookingSaleStatusProperty is registered with typeof(SaleStatus) and a default of SaleStatus.None. The doc comment above it explains the intent. An unbound row should report a distinct "no status" value rather than the enum's zero value, and the stored default must really be a SaleStatus because the getter casts straight back to it. The problem is probably that SaleStatus has no None member but does have Undefined, so the reference fails. The toast view and one enum mapper have the same kind of mismatch between the enum member they name and the one that exists.

I'll point the default at SaleStatus.Undefined and update the comment to match. I won't switch to default(SaleStatus), because that would quietly drop the "not the zero value" intent. I still need to check that Undefined is not itself the zero member, since otherwise the comment would be wrong. I also need to look for any other references to SaleStatus.None, such as converters, triggers or XAML. A test should construct the template unbound and assert that BookingSaleStatus returns SaleStatus.Undefined without the cast throwing.